When the server refuses the app's calls (for example after a server fault or an expired token), pages like My Profile and Daily Attendance stay broken or keep showing the previous data until the app restarts. They should tell the user and load properly the next time they appear. Tests need to cover both.

Today a test simulates a refusing server by setting HRMSApp.Assets.Helpers.Settings.ServiceToken to "expired" directly and never puts the old value back. That is enough for a test that only checks refusal. It is not enough for the behaviour I want to pin down, which is that a page fails, recovers, and then loads on its next appearance. So I add a static helper that saves the current token, swaps in "expired", and returns an action that restores the saved one. It is static because the token lives in static settings. The existing refusal test can switch to it and ignore the returned action.

I also need a way to make a page appear again. My plan is to open the side menu, tap HOLIDAY, and go Back, returning the screen that comes back. The holiday page is just a convenient menu target. Restore has to run before this round trip, or the holiday call and the reappearing page are refused too.

Tests should pin down several things:
- the "Login expired" toast on a refused page,
- the attendance picker showing "(none)",
- real data after the round trip,
- a failed payslip month showing no fields from the last one.